When the 氏名一覧 (name list) grid is shown on Mono, its rows are drawn out of sight, so the numbers and names look like empty filled cells even though the data is there. The list should draw each row's number and name readably once it is made visible, and a test should catch it if the grid goes blank again.

When the list becomes visible, the code now writes the stored SplitterDistance straight to splitContainer1 and stops there. On Mono, dataGridView1 seems to keep the scroll offset it took while it was 1x1, so the rows are painted outside the visible area. I will nudge the grid by moving CurrentCell to row 0 of the same column and then back to the original cell. That probably makes Mono scroll back and keeps the shown record current. CellEnter would redraw the detail side during this, so I will set IsListMake to true around the two assignments and then restore its previous value rather than just clearing it. A null CurrentCell skips the nudge. Forcing a refresh or setting FirstDisplayedScrollingRowIndex are other options, but moving through the current cell reuses behaviour the form already relies on. I am also raising RowTemplate.Height from 21 to 25, probably so the text fits inside the row.

The test sets IsSelectDataVisible, pumps events, and draws the grid to a bitmap. For every visible cell, it shrinks the cell's display box by 2 pixels on each side, clips it to the client area, and asserts that the box holds more than one distinct colour, which means something was drawn there. The cell's value is the failure message.